After the importing plugin is torn down, reusing it fails: the next attempt to hand it import data finds no view model to fill. The plugin should be usable again after teardown. Its import list should start out empty rather than missing. Stray unused imports should also be tidied.

Today the teardown path unhooks the GGDeviceIOManager ImportCompleted and ImportCompletedEx handlers and clears _MainWindowPtr and ExtraMessageForImportFinish. It also nulls both _ImportingView and _ImportingViewModel. The comment says InitializeCore must run again before reuse. But SetImportDatas probably writes into the view model's list directly. If that call comes before the view model is rebuilt, it hits a null. So I will keep dropping the view, which really must be recreated against a window. The view model, though, I will replace with a fresh, empty ImportingViewModel instead of null. That leaves a list to fill and carries no stale items.

I still need to check that InitializeCore wires a new view to whatever view model is present, and does not assume it is null. I also want to confirm that nothing tests _ImportingViewModel == null as an "uninitialized" flag. The Core.Helpers using goes, since it looks unused. A test should tear down, call SetImportDatas, and expect no exception and the new data in the view model.